The default priority for query groups and queries should now be called "Medium" instead of "Normal". When a stored priority is empty or "-1", loading should yield QueryPriority.Medium. This keeps the priority names consistent and keeps the loader compiling and working once the enum uses the new name.

Right now both the query-group loader and the query loader read the Priority column the same way. A DBNull (column 4 for groups, column 2 for queries) or the string "-1" becomes QueryPriority.Normal. Any other value goes to Enum.Parse, which accepts either a member name or a number and throws on an unknown name. Once the enum's default level is called Medium, the two references to Normal no longer fit, so both fallbacks need to point to QueryPriority.Medium. Nothing else in the conditions changes: the null check, the "-1" sentinel and the Enum.Parse path all stay as they are.

The Enum.Parse path matters most. If rows store the priority as a number, they map correctly as long as Medium keeps the old underlying value. That still needs a check in the enum's declaration. If some rows store the literal name "Normal", they would throw after the rename. One option is to keep Normal as an alias with the same value. I prefer to check what the data actually holds and migrate it if needed, rather than carry two names for one level. Other users of the enum, such as UI bindings, comparisons and serialisation, probably also need updating and should be searched for. Tests should cover both loaders. A DBNull or "-1" priority should give Medium. A numeric value equal to Medium's value should also give Medium. An unknown name should still throw.